Several cleanup paths leave bad state behind. A discovery that is already cancelled still sets the service's "discovery running" status before it stops. When a printer check times out, a device type created for that device stays and is saved later without any device. Rolling back pending edits keeps the edited values instead of restoring what was loaded. Each of these should leave state as it was.

In DiscoverAsync, Program.serviceStatus.DiscoveryRunning is set to true before cts.Token.ThrowIfCancellationRequested() runs. A cancelled run therefore throws with the flag already set, and I should check whether anything clears it on that path. Moving the cancellation check to the top means a cancelled call never touches the status. In ParseAgent's timeout branch, the comment admits that a device type created earlier (when existingDevType is null) is still tracked and is saved on the next SaveChanges. That leaves an orphan type, and on the next pass the printer's dictionary is probably not requested because the type already looks known. I remove newdevice.deviceType from the list only when existingDevType is null, so a type that existed before is never dropped. Whether Remove also untracks it in the context depends on what localDevTypeList is, and that needs a look.

In the rollback, setting an entry to Modified and then to Unchanged does not restore anything. Unchanged accepts the current values as the new originals, so the edits silently stay. I copy OriginalValues into CurrentValues with SetValues first and then set Unchanged. Added entries are still detached. Tests should cover three cases: a cancelled discovery leaves DiscoveryRunning false, a timeout with a new type saves no type, and a rolled-back Modified entry reads its loaded values again.